Typing a four-, six- or eight-digit date in the appointment's date box that names a day or month that does not exist, such as 3213, should not throw. Today the date parsing fails on such input instead of treating it as invalid. The field should simply be marked as "not a date", the same way other unparseable input is, so the user can correct it.

The date box in the appointment view parses digits by length. One or two digits are a day offset from now. Four digits split into day and month in the current year, six into day, month and a two-digit year plus 2000, and eight into day, month and a four-digit year. `int.TryParse` only checks that the text is numeric. The `new DateTime(...)` calls do not range-check first, so 3213 becomes day 32, month 13, and the constructor throws `ArgumentOutOfRangeException`. I wrap all the length branches in a single try and catch that exception, setting `valid = false`. That is simpler than validating month and day bounds myself, and the constructor already knows about month lengths and leap years. It also covers the six- and eight-digit forms too.

The invalid state then probably flows into the existing error path, which sets the `NotADate` resource on `errorProvider1`. That is worth confirming. The test types 3213 into `txtDate` and moves focus to `cbbEmployee`. It reads the error through reflection, since the provider is private, and asserts that it equals `Resources.NotADate`. After that it goes on to enter 7, so a valid entry still clears the way.